The controls project has stale or wrong namespace imports. The result is unresolved references, or references that resolve ambiguously. In this file, the validator setup picks up DoubleValidator and StringValidator from the wrong namespace. The controls should build cleanly and bind the intended core validators, with no stray dependencies.

This file imports Valrotia.DataHubWebView.Extensibility as well as DataHubWebView.Core. When the validator is built from ValidationType, the unqualified DoubleValidator and StringValidator names are probably ambiguous, or resolve to the wrong types. The file also sits inside the Valrotia.DataHubWebView namespace, so a bare "DataHubWebView.Core" qualifier would bind relative to Valrotia first. To avoid that, I drop the Extensibility import and spell out global::DataHubWebView.Core for those two constructions. I don't rename or alias anything across the project. IntegerValidator stays unqualified, and I still need to check that it resolves where I expect.

The cast that truncates toward zero in the INT case is unchanged. The other control files get the same cleanup: unused usings are removed and extension-method calls are replaced with explicit static helpers. A test should check that DOUBLE, INT and PATTERN each produce the expected core validator type with the given bounds or pattern, and that any other value leaves m_Validator null.